The test suite has two separate ways of answering the app's message boxes. One is an instance helper on the app host that only clicks a button. The other, in a different test class, also waits longer, skips hidden boxes, reads the box text and can run an action before answering. We want a single shared way for all tests to wait for a box, read its text and answer it.

The instance method `AnswerMessageBox` on `AppHost` starts a background thread. That thread polls `Application.OpenForms` up to 100 times, 100 ms apart, for any form whose type name is "MessageBoxForm". It sets `DialogResult` on the first one it finds and closes it, without checking `Visible`. It returns nothing, so a test cannot see the box text or tell whether a box ever appeared. The other test class duplicates a better version in its own `Box` and `Answer` helpers. That version polls up to 600 times, requires a visible box, runs an optional `first` action before answering, and returns the text from the private field `msgbox_text`, or null on timeout.

I will move that better version into `AppHost` as a static `AnswerMessageBox` that returns `Task<string>` and takes an optional `first` action. The duplicate helpers then go away. Because the method is no longer on the instance, every `app.AnswerMessageBox(...)` call in this file changes to `AppHost.AnswerMessageBox(...)`. The reset-with-Yes, reset-with-No and delete tests keep their current behaviour; they simply ignore the returned task. The other class's `Send` and repeat-send tests call the new method and await `.Result`. I should also check whether any other callers still use the instance form.